Several call sites in this conversion code go through members whose names say nothing about what they do. Examples are the check that splits a catch variable's type into parts, the flag that decides whether a for-loop end condition gets hoisted, the array/indexer conversion helper, the local-name check before rewriting bare MySettings, and the return-value coercion. Anyone reading or debugging these paths has to open each callee to learn what it means. The members should carry names that state their purpose, with conversion output left exactly as it is today.

Right now these routines call into helpers with opaque names. RegisterCatchVariable relies on GlobalVars._g916 to split a variable's type into three parts before it fills TypeName and GenericPart. HoistLoopEndCondition returns early unless Copyright_LorriVik_g1520._g1526 is set. ConvertMyReferences does three things through unclear names: it rewrites My.Settings.PropertyValues and command-line argument indexing through _g1598.Copyright_LorriVik_g1640, and it decides whether to replace a bare MySettings by checking GlobalVars._g889("MySettings"). ConvertReturnStatement only rewrites the returned expression when returnType._g1149 succeeds. The surrounding comments describe only some of these calls, such as the catch-variable split and the return-value check. The names hide what the rest are for.

The fix is to rename the members so the call sites say what each call is for. GlobalVars._g916 becomes TryGetMemberType, matching its three out parameters and boolean result. _g889 becomes IsLocal, since the bare MySettings rewrite should be skipped when that name is a local. The loop flag becomes Settings.InsertForLoopEndingConditionVariable, because it is a user-facing conversion option. Copyright_LorriVik_g1640 becomes ConvertArrayAccess, since both call sites turn parenthesised access into an "Item" form. _g1149 becomes TryCoerce, following the Try pattern: it takes the value by ref and reports whether it succeeded. Related renames are happening in _g1598 at the same time, for example RemoveObjectBrackets to GetRankSpecifier and IsConvertibleVariableName to IsIntegralExpression, so this file should follow the same naming. I considered an alternative: keep the old members and add well-named wrappers. I'm not doing that, because it leaves two names for one thing and invites drift. I'm also leaving identifiers like _g1598 and _g2059 alone for now, since renaming those types is a larger sweep.

The main risk with a pure rename is a missed reference. The declarations themselves live elsewhere: the GlobalVars members, the settings holder, the _g1598 partial class, and whatever type ConversionTarget exposes TryCoerce on. Each needs renaming, and every other caller needs a look too. Moving the flag from Copyright_LorriVik_g1520 to a Settings class means checking where that flag is assigned, probably from options loading, so the setter and the reader stay the same field. Argument order and every literal argument (the 1, 1, "Item" and the run of false flags) must carry over unchanged.

Behaviour should stay the same, and the edge cases are the ones the existing code already handles. A catch variable whose type does not split into three parts is still not recorded. The longer My.MySettingsProperty.Settings forms must still be replaced before plain My.Settings. The return rewrite still requires a non-null returnType. HoistLoopEndCondition must still do nothing when the option is off.

Tests should pin this down by comparing converted output before and after. I want coverage for a for loop with the end-condition option on and off, a catch clause with a generic exception type, My.Settings.PropertyValues and command-line argument indexing, a bare MySettings reference both with and without a local of that name, and a return statement whose value needs coercion. Identical output across all of these is the acceptance bar.